In networked test scenes, two things break for the bot of another peer. When that peer's plasma shot hits, no plasma effect plays at the impact. Aiming on that bot has no body to face, because its health system is switched off and never sets one up. Both should behave as they do for a local ball.

This scene builder wires up network prefabs. It copies acid explosion and acid pool prefabs onto the net cleanup object. For each ball it equips a weapon and assigns playerWeapon on BallHealthSystem by hand, because NetWarBallManager needs it before Start runs. Two things are still missing. The plasma bullet, bullets[7], has no plasmaAnimation component, so NetCleanUp probably has nothing to turn on where a remote plasma shot lands. Separately, BallHealthSystem.bodyObject is normally filled in by its Start. On another peer's bot that component stays disabled, so Start never runs and the aim code has no body to look at.

I add plasmaAnimation to bullets[7] disabled, so a local shot does not animate on spawn and NetCleanUp decides when to enable it. I set bodyObject from the ball's "Body" child, the same way playerWeapon is pre-set, instead of forcing BallHealthSystem on. If "Body" is missing, Find returns null and .gameObject throws, which fits a setup error. I should check that NetCleanUp enables that component on the bullet. A test should assert the plasma component starts disabled and that bodyObject is set on a bot whose health system is off.